Each generated List helper in the Aspose.WrpGen.Generic wrappers spells the variant-argument kind differently. This helper tests VariantArgKind.Kind1, Kind2 and Kind3. Its siblings use names such as BoxedObject, Reference, NetObjHandle and Value for the object case, and PyList, PySequence or PyNativeObjList for the others. Because of this, no one can tell which kind a branch handles without cross-referencing, and the helpers cannot be compared side by side. I want this helper to name the three cases clearly and the same way as the rest: a .NET object, a Python list and a Python sequence.

The helper branches on the VariantArg kind in three places. The concat and slice-assignment paths check whether the source is a plain object handle; if it is not, they unwrap it through ISiApiStruct. ToProtoList sends the object case to GenericMarshaler.ToObjInstance, the list case to CreateListFromPyList and the sequence case to CreateListFromPySequence. Here those cases are written as Kind1, Kind2 and Kind3, which say nothing about their meaning. Other helpers use different, richer names for the same three cases.

I'm switching every comparison to the shared enum members VariantKind.Obj, VariantKind.List and VariantKind.Sequence. The sibling helpers are moving to the same members, so this file has to move with them. That means both srcPtr checks and all three ToProtoList branches. Mapping Kind1 to Obj follows from how it is used: the Kind1 branch takes the GCHandle target directly and calls ToObjInstance. Kind2 and Kind3 go to List and Sequence because of the helpers they call. I'm not adding per-file aliases, because those would keep the drift going. I still need to check that VariantKind is visible from this namespace and that its numeric values match what the native side sends. Otherwise a list could land in the wrong branch.

No other behaviour changes. The self-concatenation reference check, the reversing logic and the fall-through after the sequence branch stay as they are. A test should pass a wrapped list, a Python list and a Python sequence through ToProtoList and the concat and slice-assignment paths, and check that each one takes the right branch. It should also cover concatenating a list onto itself.